The laser pointer's material update takes a roundabout path. It copies the material into a local variable, changes it, and assigns it back to the field. This makes it look as though a copy is being edited. The code should work on the material directly so readers are not misled.

The code sets `laserPointerMaterial_.color` and then copies the field into a local `material`. It enables `_EMISSION`, sets `_emissionColor` to white scaled by the clamped `alphaIntensity`, and assigns the local back to `laserPointerMaterial_`. A Unity Material is a reference type, so the local and the field are the same object. The assign-back does nothing, and the local only suggests value-copy behaviour that does not exist. I'll call `EnableKeyword` and `SetColor` on the field directly. The alpha calculation, the emission clamp to 0..1 and the comments stay as they are.

Behaviour should not change. A test can check that after the update the material's color alpha equals intensity plus `MIN_LASERPOINTER_ALPHA`, the `_EMISSION` keyword is enabled, and the emission color equals white times the intensity clamped to 0..1. Related cleanups elsewhere drop a redundant `.gameObject` and a repeated `GetComponent<ButtonBehaviour>()` call.